The web gate test fixtures name their scratch databases and temp folders after opaque milestone tags ("w1", "w2"). Looking at a leftover database or temp folder, nobody can tell which fixture made it. The names should say which component they belong to, the gate server or the gate core.

Right now WebGateServerFixture creates a fresh MobileDataServer database called qr_w2_webgate from 098's shipped script. It runs the service from a temp folder prefixed "qr-w2-webgate-" plus a GUID. The core-side fixture uses qr_w1_webgate. The "w1"/"w2" tags carry no meaning, so leftovers in PostgreSQL or the temp directory are hard to trace back. I'll rename the server fixture to qr_gateserver_webgate and its folder prefix to qr-gateserver-webgate-. The core fixture becomes qr_gatecore_webgate. That keeps the two distinct, which matters if both fixtures run against the same server. I'll also update the summary comment so it names the right database.

The shipped script probably doesn't hard-code the database name, but I still need to check that no SQL, config template or cleanup code refers to the old names literally. Those spots should go through DbName. The folder name is only a prefix before the GUID, so nothing depends on it. A test should confirm that the service starts against the renamed database and that the fixture cleans it up afterwards.